On the invoice dialogs, paying by customer credit does not behave as users expect. The "apply credit payment now?" question arrives after the payment has already been added, so answering No still records the payment, just without charging the customer's credit. Stored invoice payments also do not record how they were paid, and when an existing invoice is opened, a late next-number reply can overwrite its order number. The wanted outcome is that credit payments are recorded only on Yes, the credit is charged once, every payment keeps its method, and existing invoices keep their numbers.

Today the OnClickPaid handler, for a credit payment, checks that the bill-to contact has credit enabled, then shows a Yes/No box and simply carries on. The code below it updates txtPaid, adds an Invoice_Payment to CurrentInvoice and calls Calculate_Invoice straight away. The existing comment already admits that the payment is recorded before the reply arrives. So a No answer leaves a payment on the invoice with no matching charge to Entity_Credit_Used. Separately, the Invoice_Payment being built sets only the timestamp, amount and reference, so the payment type chosen in control_Paid is lost. Instance_OnGotInvoiceNextNumber writes txtOrderNumber unconditionally, which is wrong whenever CurrentInvoice is already loaded.

For the credit path I want the handler to stop after showing the question and do the recording only from the Yes callback. Rather than copy the txtPaid update, the invoice payment list handling and the recalculation into that callback, I will keep a local CreditApplied flag captured by both closures. On Yes the callback charges the contact, saves it through AddEntity with State as before, sets the flag and calls objPrompt.OnClickPaid(Item) again. With the flag set, the second pass skips the credit branch and takes the normal recording path. That keeps one path for recording, so the credit and non-credit payments in this handler cannot drift apart.

There are edge cases. The Yes callback must also bail out if CreditApplied is already true, so that a repeated reply cannot raise Entity_Credit_Used twice. The re-entry also repeats the checks that come before the credit branch, which should be harmless since nothing has changed in between. The sibling dialog that declares objPrompt with an initializer has to declare it first and assign it afterwards, so the delegate can refer to it. The same Invoice_Payment_Method assignment belongs in every dialog that builds an Invoice_Payment, and the same next-number guard belongs in each Instance_OnGotInvoiceNextNumber. I still need to confirm that the service's Invoice_Payment type exposes Invoice_Payment_Method.

Tests should pin down several things. Answering No leaves the paid total, the payment list and the contact's credit unchanged. Answering Yes adds exactly one payment, with its method set to Credit, and raises the credit used by exactly the amount. Non-credit payments carry their method. A next-number reply does not change the order number of an invoice that is already loaded.